In the TutorialScreen option-building loop, each option tuple is destructured into a variable called `item2`. That name says nothing about what the variable holds, which is the option's label, so the code is harder to read than it needs to be. It should get a descriptive name with no change in behaviour.

The loop walks `options`, destructures each tuple into a discarded first element, a second element currently named `item2`, and `val`. It then either reuses `DefaultOption` when `val` equals the default reference value or adds a new option. It sets `ReferenceValue` and passes `item2` to `Label.AssignLocaleString`. Since that is the only place `item2` is used, it is clearly the label, and `optionLabel` describes it far better than a positional name does.

This is a pure rename within one local scope. Nothing outside the loop can depend on the name, and the tuple's element order and types stay the same, so the default-option reuse logic and the label assignment behave exactly as before. I'll leave the discarded first element alone, since clarifying it isn't needed here. No new test is warranted. Existing coverage, if any, of the labels on the generated options should simply keep passing.